When a newly read card is assigned in the identifier popup and the identifier service refuses it, saving fails with an unhandled error. The user should instead get a readable error message, the popup should stay open, and nothing should be saved, including the current holder assignments.

Today the popup control fills the server embedded data pack with objektIdentifikator and ParentRecord, then calls srvDtp.Save with no error handling. The close script that refreshes the opener and closes the popup is meant to run after that. On the server side, the pack's Save handles a new identifier by inserting it through IdentifikatorService. If that result is not erOK, it throws a plain Exception, and by then it has already cleared ID_Drzitel for the holder.

I am making the pack throw ExecTroublesException carrying the service's troubles, and moving the validation of new cards ahead of any holder update. The control then catches exactly that exception, shows WebMessageBox with the "Echo_ExecRecord_Error" resource, and returns before the close script is set up, so the user stays in the popup. I deliberately do not catch every exception. Other failures are real faults and should not turn into a silent "try again" message. The Echo_ExecRecord_Error resource probably still needs checking in each language. A test should pin down the refused-card path: the message is shown, the popup stays open, and the holder's existing identifiers remain assigned.